Due-training lists are wrong in three ways. When no success register is handed in, a trained person's passed training still shows as due, as if never attended, instead of falling due again only when it expires. Choosing organisations does not limit the result to those organisations' current trainees unless trainings are also chosen. The per-organisation due report in the data catalogue silently skips every organisation whose name lacks "150". Dues should reflect real success dates and cover exactly the chosen organisations. Otherwise people get sent to courses they already passed, and whole departments vanish from reports.

Today the two short `DueTrainings` constructors, the one taking only the entity manager and the one also taking `useTBD`, never fill `m_SuccessDict`. The three-argument constructor fills it only when the caller passes a non-null dictionary. So any caller that does not bring its own register computes dues as if nobody had ever passed anything. In the yearly fixture, Baker passed Quality basics on 2024-05-10. He should be due again on 2025-05-10. Instead he probably shows as due from the default date, like a training he never took. The existing test even says this in its comment: "the dues without successes".

The fix I prefer is to load the register by default inside the constructors, using `dwRegisterLatestSuccessfulTraining.GetAllLightAsDict`, whenever none is supplied. The other option is to make every caller pass one. That spreads the knowledge around, and the data catalogue already shows the pattern of loading it once and sharing it. Callers that do pass a dictionary keep using theirs.

Organisation filtering is the second cause. The branch that builds `AllEmployeesRequiredTrainingsPreFetcher` with `m_FilterOrgs` only runs when trainings are filtered too. Even inside that branch, the fetcher itself decides whom to load from `m_Employees` alone. An empty employee list there means every active employee. I want organisations on their own to be enough. When `m_FilterOrgs` is non-empty, the fetcher should choose the employees itself. Those are the people with active employments in the trainee role, effective at the current system date and belonging to one of the chosen organisations. The "everyone" fallback must then apply only when neither employees nor organisations are given. Otherwise an organisation with no current trainees would widen the result to the whole company.

In `DataCatalogue`, the per-organisation loop only processes organisations whose `FullName`, `Name` or `ToString()` contains "150". This leaves `orgCnt` out of step with `totalNoOrgs`. I want to drop that condition so every organisation goes through `GetDueTrainingCombineAND` with the shared success dictionary. The progress header then counts each one.

The tests should pin down exact rows, not a subset. `FetchAll` with no arguments on the yearly fixture should give Baker: Fire safety 2020-01-01, Baker: Quality basics 2025-05-10 and Clark: Quality basics 2020-01-01. Filtering on Assembly alone, with no trainings, should give just Baker's two rows. `GetDueTrainingByOrgs` over all organisations for the year 2025 should return only Baker's Quality basics on 2025-05-10. The older organisation test changes from a subset check to an exact one, expecting only Clark: Quality basics, since Baker belongs to Assembly. I still need to check that the other fetchers reading `m_Employees` cope with it being replaced when organisations are given.